ObjectPropertyBinding is harder to read than it should be because several names do not match what they hold. The flag that stops re-entry is called `_updatingSource`, but its own comment says it guards the time while the target is being updated. The weak reference to the watched object is just `_reference`, and every local that unwraps it is called `ncp`, which says nothing. I would like names that state plainly what each field and variable is. Behaviour must not change. The goal is that the next person who reads the guard logic does not come away with the wrong idea of what it does.

The class keeps the observed object in a `WeakReference<INotifyPropertyChanged>`. Each member that needs the object (reading the value, setting it, `BindInternal`, `UnbindInternal`) gets it with `TryGetTarget`. A collected source reads as no value, a set is refused, binding throws, and unbinding quietly does nothing. `PropertyChanged` ignores other property names. It then checks a boolean, sets it, reads the new value from `sender` and pushes it on, and clears the flag in a `finally`. The comment on that check says a change raised while UpdateTarget runs is dropped. The flag is named `_updatingSource`, which is the opposite direction. That mismatch is the main problem. The `_reference` and `ncp` names are just uninformative.

I could have rewritten the comment to fit the flag's name. But the comment describes what the code actually does, and the name is what's wrong, so I rename the flag to `_updatingTarget`. I rename the weak reference to `_source`, matching the constructor parameter `source` that fills it. I call every unwrapped local and the `GetValue` parameter `source` too. This is a rename only. No condition, return value or ordering changes. The re-entry check, the `try`/`finally`, and the collected-source paths keep exactly their current shape.

Before renaming, I check for collisions. The constructor parameter `source` does not clash with the field because the field carries the underscore. The `out var source` locals in each method live in separate scopes, and `PropertyChanged` still reads from `sender`, so nothing is shadowed by accident. `_propertyName`, `_property` and `_readOnly` keep their names. Both fields are private, so no other code can refer to them. I still want to search the project for any reflection or debugger display strings that use the old field names, though that seems unlikely. I am also tidying similar `oc` locals and a generic/non-generic `CallbackBinding` split in sibling files. Those are separate edits and do not touch this class's behaviour.

Since behaviour should be the same, existing tests ought to pass unchanged. If nothing covers the guard yet, one test should pin it down: a source that raises `PropertyChanged` for the bound property from inside the target update must not cause a second update. Further tests should cover a collected source making the read return false with a null value and the set return false, and unbinding after collection not throwing.